Several invoice actions in this class (checking, matching and certifying invoices) show a loading window on a separate thread while the work runs, but the local variable holding that thread is called `thread2` everywhere. The name says nothing about its purpose, and there is no first thread it follows from, which makes these methods harder to read and maintain. The thread variables should have names that say they drive the loading indicator. Behaviour must stay exactly the same.

Each of these methods creates a Thread around `CLoadingHelper().ShowLoading` through a `ParameterizedThreadStart`. It starts the thread with a message such as "正在查验发票，请稍候......", "正在匹配发票，请稍候......" or "正在认证发票，请稍候......", does the blocking work in a try block, and calls `Abort` on the thread in finally so the loading window closes on success or failure. The local is named `thread2` in all three, the check method, `MatchInvoice`, and the method that calls `RecvOperBusiness.TickConfirm`. No `thread1` exists alongside it, so the suffix is meaningless and a reader has to trace the constructor to learn what the thread does.

I'll rename the local to `loadingThread` in each method and change nothing else. The name fits the existing comment about the loading window running on its own thread. I considered pulling the start/abort pattern into a shared helper, since it repeats three times. I'm holding back because this is meant to be a readability rename, and a helper would alter control flow around the try/finally. Replacing `Abort` with a cooperative signal is a separate concern and belongs elsewhere. The messages, the try/catch/finally structure and the `LogHelper.LogAndMsg` handling all stay as they are.

These are plain method-local variables, so nothing outside each method refers to them. I still need to check other methods in the class for the same `thread2` pattern so the naming ends up consistent. The only edge case is a missed occurrence, and the compiler would catch it as an undefined name. No new test is needed. Building the project and using check, match and certify once to confirm the loading window still appears and closes is enough to show behaviour is unchanged.